The camera position mode for following a horse is being renamed so its name says it follows the horse, matching the close-follow mode. This file still checks for the mode under its old name, so it must be updated. Selecting a horse in either follow mode should still retarget the camera and toggle only its marker.

When the Camera on `PlaybackController.INSTANCE.perCamera` is enabled, this handler compares `PlaybackController.GetCameraMode()` against `CameraSystem.MovingCamera.PositionMode.Target` or `CloseFollowPosition`. For those modes it sets `perCamera.CustomTarget` to the horse's transform and then branches on `horse._showSilk` to turn the marker on or turn everything off. The enum member `Target` is probably being renamed to `FollowPosition` in the camera system. That makes this comparison, and the comment that calls it "Target", stale. I update both, so the meaning stays "follow and close-follow".

I could keep `Target` as an alias in the enum. I would rather not, because two names for one mode invite drift. Other callers probably move together with it. `HRHorse.HorseState.Running` comparisons elsewhere move to `ACK`, a name whose meaning is unclear to me. I still need to search the project for any remaining `PositionMode.Target` uses. A test should check that choosing a horse in follow mode and in close-follow mode retargets `perCamera` to that horse, and that other modes do not.